The linked-list spatial grid used for GPU neighbour lookups allocates its link buffer with one entry per grid cell (cellCount³), not one per point. When a frame has more points than that, the append writes run past the buffer's capacity, so links are lost and the per-cell lists come out incomplete or corrupt. Neighbour queries then silently miss points. The grid should handle any element count, with every point linked into its cell's list even when the point count exceeds the number of cells. The cell count should not need to be sized around the point count.

Right now the constructor creates a single writeable structured buffer of actualCellCount entries, each two uints, and takes an Append write view and a read view from it. The existing comment already admits the problem: the link buffer holds cellCount³ entries, and if elementCount is larger, appends overflow it. Apply clears offsetWriteBuffer to -1 each frame and binds everything, but nothing ever resizes the link storage. So the overflow depends on how many points a given Apply call receives compared with actualCellCount.

Since elementCount is only known at Apply time, I can't size correctly in the constructor without changing its signature. Instead I'll keep graphicsDevice and a linkCapacity field, starting at actualCellCount. In Apply, after the offset clear, if elementCount exceeds linkCapacity I'll SafeDispose linkWriteBuffer and linkReadBuffer. Then I'll build a new structured buffer of elementCount entries with the same Append and read views, and record the new capacity. The capacity only grows, so a frame with fewer points reuses the larger buffer and doesn't churn allocations. Growing to exactly elementCount rather than some headroom keeps memory tight. The trade-off is that a steadily rising count reallocates often; that seems acceptable for now. The reallocation has to happen before the views are attached to the compute stage, so the shaders see the new views. The constructor comment should change to say the buffer starts at cellCount³ and grows.

I still need to check that the Append counter is reset whenever the write view is bound, both for the new view and for reused ones. I also need to check that nothing outside Apply caches the old linkReadBuffer, since a consumer holding it across a resize would end up with a disposed view. A test should run Apply with more points than cells and confirm that every point appears in exactly one cell list. It should then run a smaller count and confirm no reallocation and correct lists.